The app manager's public property for the copied camera frame is misspelled "CamereTexture". It is part of the surface that UI views and tests read, so the typo spreads to every caller, makes the property hard to find by search or autocomplete, and looks careless in the comments that explain the frame-buffer lifecycle. Please rename it to CameraTexture everywhere it is used, in the manager, the crosspointer view's magnifier and mouse colour picking, and the tests. The texture's lifetime and behaviour should stay exactly as they are.

The manager exposes a RenderTexture property, CamereTexture, with a public getter and setter. FrameBufferRegister builds a command buffer that blits CameraTarget into it and attaches that buffer at CameraEvent.AfterEverything. It then assigns a temporary texture from RenderTexture.GetTemporary at screen size. FrameBufferUnRegister releases that texture and disposes the command buffer. When frame buffering is on, the property is also reassigned from m_CameraFrameBuffer.cameraTexture. The only problem is the name. Nothing in its behaviour is wrong, so this is a pure rename to CameraTexture.

I could keep the old name as an obsolete forwarding property so outside callers keep compiling. The readers I know of are the crosspointer view and a test, which are probably the only ones, so I would rather rename every use in one pass than keep a misspelled alias around. A project-wide search for "CamereTexture" should confirm there are no other users, including reflection, string lookups or serialized references. Those would not fail at compile time. I also want to fix the comments that mention the old name, so the notes about the blit ordering and the register/unregister pairing stay accurate.

Inside the manager I must change every spot: the declaration, the assignment from the frame buffer, the GetTemporary assignment, the ReleaseTemporary call, and the Blit target in CreateCommandBuffer. In the crosspointer view, the magnifier assigns it to m_MagnifyingGlassImg.texture and the mouse-colour path passes it to Graphics.Blit, so both need the new name. The existing test, which asserts the magnifier's RawImage texture is the same object as the manager's texture, just switches to CameraTexture. If the project compiles and that assertion still passes, the rename is complete.